An enemy horde ends up treating its own current lair as invalid when that building is full, even though the horde itself is one of the hordes filling it. Hordes should keep their lair while the occupancy, themselves included, stays within the building's limit. A new lair should still be picked only when it has a free place.

The validity check for a lair building rejects ruined buildings, buildings the group cannot reach, and anything in InvalidLairs. Then it applies one capacity rule. For any building other than the current Lair it passes. For the current Lair it requires MarkedAsLairCount < MaxHordesInBuilding. The trouble is that the horde asking the question is already counted in MarkedAsLairCount for its own lair. So as soon as the building reaches its allowed number of hordes, every horde in it sees its lair as invalid. Meanwhile any other building is accepted with no capacity check at all, which is backwards.

I am splitting the rule by whether the building is the current Lair. The current lair stays valid while MarkedAsLairCount <= MaxHordesInBuilding, because this horde is part of the count. Any other building needs MarkedAsLairCount < MaxHordesInBuilding, so there is room for one more. I also want to update the comment so it states this. A test should put a horde in a lair filled exactly to MaxHordesInBuilding and check that the lair stays valid. It should also check that a different building at the same count is rejected.